A storyboard item placed on the timeline does not yet follow timeline edits or player setting changes the way a scene does. When its duration changes, its cue out, end and per-view sections should grow or shrink while the start stays put. When it is shifted, start and end should both move. In each case the item's node or view list group should stay in step. When the frame rate, orientation or a view's drawing document changes, each of its views should refresh. Without this, the item's display and playback drift away from its timeline position.

This timeline object holds a section (m_section), its own m_start and m_end, a map from view index to VideoCompositionSectionView, and either a storyboard item node (for a direct storyboard) or a section view list group (for a storyboard). The class does not override AddDuration, Shift, UpdateFrameRateAndOrientation, UpdateViewDrawingDocument or UpdateAllViewDrawingDocuments. Whatever the base class does for these, it cannot know about the per-view sections, the node or the list group, so those keep their old timing and settings after an edit.

I want AddDuration to behave like a scene. The section's CueOut and m_end move by the delta and the start does not. Every view in m_videoCompositionSectionViewMap gets the same AddDuration. Then the End of whichever of m_storyboardItemNode or m_sectionViewListGroup is present follows. Shift moves m_start and m_end, plus Start and End on the node or list group. I do not shift the views or touch the section's cue points there. I believe the views are positioned relative to the item, so a pure shift leaves them alone, though I should still check that. Both the node and the group are null-checked separately. I do not assume exactly one is set, and either may be missing.

The player-setup overrides pass through to the views. UpdateFrameRateAndOrientation loops over all views. UpdateAllViewDrawingDocuments loops and calls UpdateDrawingDocument on each. UpdateViewDrawingDocument uses TryGetValue, so a view index this item has no view for is quietly ignored rather than throwing. Iterating the dictionary needs System.Collections.Generic imported.

Tests should check several things. AddDuration with a positive and a negative delta changes CueOut and the end but keeps the start. The node's or group's End matches afterwards. Each view receives the delta. Shift moves start and end equally on the item and on its node or group. Updating an unknown view index does nothing, and updating all views reaches every entry in the map.